Two failures in the dialogue/answer handling of Objects. Examining a node that does not exist, such as an answer linking to a missing node, raises an error instead of simply closing the text. A scene without a state object errors on any answer carrying flag conditions or setters. Both should degrade quietly: close the text, or treat flags as absent while exec still runs.

Right now the examine path calls FindId(strNode) and immediately indexes WorldItems[itemId]. When the node name is unknown, FindId probably returns a negative id, so the index blows up. I want an early return before ItemText is set to true, so the text box stays closed and nothing is logged as an error. In the answer-building loop, state.hasFlag is called unconditionally. In the click handler, setTrue and setFalse call state.setFlag. Both assume state is present. When a scene has no active State object, state is probably null and every conditional answer errors. I'm guarding each use with a state check rather than bailing out of the whole loop, because exec entries sit in the same loop and must still run.

Without state, an ifTrue/ifFalse condition falls into whatever the existing else branch does for an unknown flag. The test expects Yes hidden and No shown, so that is the behaviour to pin down. Tests should cover three things. Choosing an answer linked to "nowhere" leaves ItemText false with no "Error" log. In a state-less scene, Yes is hidden and No is shown. Choosing Set still executes EnableBack, so cornerBack becomes true.